Administration dialogs can't be started or given a tree node through the common new-dialog contract that other creation dialogs use. Callers need a special path for them. They should open through that shared contract like any other new dialog, with no change in behaviour.

Today `CurrentTreeNodeItem` only satisfies `ICustomNewDialogList.CurrentTreeNodeItem`. Its getter always returns Nothing and its setter ignores the value. `StartDialog` is public and returns the wizard result, or `DialogResult.None` when an exception is logged, but it is not bound to any interface. In VB a public member with a matching signature does not count as an implementation. Each member needs an explicit Implements clause. Without one, `DialogAdministration` can't satisfy `ICustomNewDialog`.

I could add thin wrapper members for the new interface. That isn't needed, because one VB member can list several interface members in its Implements clause. So `CurrentTreeNodeItem` can serve both interfaces and `StartDialog` can be bound directly, keeping one code path. I still need to check that the class declaration lists `ICustomNewDialog`. This fits the wider split where wizard pages bind their members to the narrower page interfaces and `ValidateDetails` to `IWizardUserControl` explicitly.

A test should cast a concrete subclass to `ICustomNewDialog` and check two things. Calling `StartDialog` should give the same result as calling it directly. Setting `CurrentTreeNodeItem` should still read back as Nothing.